When saving a drive registration from the timetable popup fails, the popup closes anyway and the entered data is lost. The user sees no error, because the failure is only logged. The popup should stay open with its data and the user should see why the save failed.

Right now the save handler calls PopupNavigation.PopAsync before it awaits mDriveRegistrationService.UpdateAsync(dr). If the update throws, the page is already gone. The exception then goes only to the command's onException logger, so the user loses what they typed and gets no feedback. The fix is to swap the order. I await the update first, inside a try/catch. On failure I log through Logger.WriteError, show the message with UserDialogs.AlertAsync, and return early so the popup stays up and nothing reloads. Only after a successful update do I pop the popup and go on to reload from the data service.

I handle the error locally rather than relying on the command-level handler, because that handler can't keep the page open or tell the user anything. Showing e.Message directly may expose raw text, but it is the simplest useful feedback. A test should check that a throwing UpdateAsync leaves the popup open, triggers the alert and skips the reload. It should also check that a successful update still pops the popup and then reloads.